In the iOS grocery app, after opening the side menu, going to another screen such as "Browse all groceries", then picking "Home" from the menu, the home screen does not come back properly. Home should again show the dashboard with its "Shop all groceries" button, so users can always get back.

MainViewController caches the home screen in mainViewController and builds a DashboardiPhoneContainerViewController only when that field is null. Per the comment I'm adding, a screen that leaves the navigation gets disposed in GroceryViewController.ViewDidDisappear. So after the user navigates to Browse all groceries, the cached dashboard is probably already torn down, and Home hands back that dead instance. Clearing the field at disposal time would mean reaching into another class. Instead I rebuild whenever the cached controller has a loaded view but no NavigationController. That is the sign it has left the stack. Checking IsViewLoaded keeps a freshly made, never-shown controller from being rebuilt on first access.

The existing menu test becomes a round trip: open the menu, go to Browse all groceries, open the menu, tap Home. It still checks every menu row, including "ไทย". After tapping Home, the output should contain "[Shop all groceries]" and should no longer list "- Browse all groceries", which shows the menu closed and the dashboard came back.